Listing the examiner biometrics for a paper does not work: the query that gathers examiners with their captured fingerprints cannot run as written. The list for a paper code should come back with each examiner's details and a usable fingerprint image.

Today the query that joins team members to their biometric rows builds the fingerprint image inside the projection by calling COMESClasses.GetImageFromByte on paytemp.FingerImage. That call sits in a query the database provider has to translate, and it cannot translate a custom method that turns bytes into an image. So ToList probably throws before any rows come back. The foreach that follows only copies each projected row into the result list and keeps the query's order, so it never gets the chance to run.

The fix I want is for the query to return only plain columns, meaning the raw bytes in a FingerImageByte member, and to build the image inside the existing copy loop. I could switch to in-memory evaluation earlier with AsEnumerable, but that would materialise wider rows. Carrying the bytes costs one extra member and keeps the rest of the query unchanged. The ordering is kept. I still need to check how GetImageFromByte handles empty or null bytes. A test should store one biometric with a 30×20 bitmap for an examiner on paper 202001. It should then confirm that getExaminerBiometric returns that single examiner with an image 30 pixels wide.